The orthographic-size calculation in the AVG camera code is hard to read. The variable holding the screen height is named as if it were a frame rate, and a temporary float is assigned and returned separately in every branch. Please make the method read clearly without changing any size it returns, since camera framing must stay exactly the same.

`countOrthographicSize` reads `Screen.height` into `iHeightFrameRate`, which misleads anyone reading it because the value has nothing to do with frame rate. It then assigns to `fOrthographicSize` in each branch only to return it on the next line. I want to rename the local to `iScreenHeight`, drop the temporary, and return each expression directly. This is the same kind of naming cleanup I'm doing in the related camera and button-animation code, such as replacing `irefectW` and `irefectH` with half-width and half-height names.

The risk is arithmetic. Several branches divide ints, such as height over 2 or height over `iMaxScale * 2`, and then widen the result to float. Returning the int expression from a float method widens it at the same point the old assignment did, so each result stays identical. The `iScreenSizeBest * 0.5f` branch stays a float multiply. The while loop that steps `iMaxScale` down toward 1 looking for an even divisor also keeps the same logic. A test should pin down the returned size for several heights: one at or below `iScreenHeightSizeRangeMin`, an exact multiple of `iScreenSizeBest * 2`, and an odd height that forces the loop down. Each should match the current output.